Cursors that a TextBuffer hands out (for example its start cursor, or the cursors behind a text range's characters) cannot report the values in force at their position. Font size, kerning, character spacing, baseline shift, word spacing, horizontal scale and level all come only from a TextLine. A buffer cursor has no line, so reading them probably fails with a null reference. Cloning or copying such a cursor also loses its place in the buffer's runs. Buffer cursors should answer these values from the buffer and survive Clone and Set intact, while line cursors keep behaving exactly as they do now.

Today every value getter on TextCursor goes through its line. FontSize, Kerning, CharSpacing, BaselineShift, WordSpacing, HorizontalScale and Level each call line.ValueAt with the matching change list, the line's change-bit constant and the index. The only default that is not zero is HorizontalScale, at 1. Clone builds a new cursor from index and line. Set copies only line and index. That fits line cursors, but TextBuffer also makes cursors that stand on buffer elements and have no line. Their position is an element index plus, for each of the buffer's run lists, the index of the entry in force. Each element whose GrowFlags carry a list's bit starts a new entry. None of that state is reached by the getters, by Clone or by Set.

I want to keep one TextCursor type, because range and character-walking code passes cursors around as TextCursor and calls Set on them. Splitting out a subclass with virtual getters would mean touching every place that builds or receives a cursor. So I make the class partial and put the buffer half in a file of its own. That half holds the buffer reference, the per-list run indices and the reading logic. The line half declares partial hooks. SetBufferPosition is called from Set, ReadBufferValue takes a GrowFlags bit and a ref value that keeps its default, and ReadBufferLevel does the same for the level. BufferValue wraps ReadBufferValue so each getter stays a single expression. Each getter branches on line being null and otherwise keeps its existing call unchanged.

The bit for each property has to match the buffer's list layout. Advances (font size) is bit 2 and Heights (kerning) is bit 4. Baselines is 8, Descents (word spacing) is 16, Leadings (character spacing) is 32 and Spacings (horizontal scale) is 128. The defaults stay what the line path uses, including 1 for HorizontalScale. A cursor at -2, or one on a buffer whose list is missing or has no entry yet, must fall back to those defaults and not index out of range. The reading code probably handles that by leaving value untouched. The level read needs its own check for which list carries it.

Clone has to carry everything, so it goes through a copy constructor (new TextCursor(this)) rather than the two-argument constructor. I still need to make sure that copy constructor copies the buffer fields as well, probably by going through Set. TextBuffer's CreateStartCursor and the range and character-run code have to use the buffer constructor and the named run indices. LetterSpacing still needs a look to see whether it derives from CharSpacing or reads the line directly.

A test should create a buffer start cursor and check that every getter returns its default, with HorizontalScale at 1. It should then step onto an element whose GrowFlags carry a bit and check that the matching value now comes from that list's entry. It should confirm that Clone and Set reproduce the same values. Finally it should check that line cursors return exactly what they returned before.